The plan controller carries noise that makes it harder to read. It has using directives for UnityEngine.Events and System.Collections that nothing appears to need, and an explicit UnityAction<WWW> cast on the callback passed to UguiWaitingBox.Show. This should be tidied without changing how the code behaves.

PlanController imports UnityEngine.Events and System.Collections. In the network request near line 899, it passes an anonymous delegate to UguiWaitingBox.Show and casts it explicitly to UnityAction<WWW>. The compiler can convert a plain delegate(WWW ResultWWW) to the parameter type by itself, so the cast only adds clutter. It is probably also the only thing that uses the Events namespace. The callback body stays as it is: it closes the waiting box whatever the result, then checks ResultWWW.error.

I drop the cast and both imports. Before I do, I need to search the rest of the file for other uses of UnityAction, UnityEvent, IEnumerator or non-generic collections. If any remain, the matching using has to stay. One edge case is overload resolution. If UguiWaitingBox.Show has several overloads that take different delegate types, removing the cast could make the call ambiguous, so I have to check its signatures. NetPlanController gets the same treatment: a redundant Text cast goes and a clumsily named WWW local is renamed. The test here is that the project compiles cleanly and the request flow behaves exactly as before.